Several reader tests insert rows straight into database views: the supplier invoice item view, the supplier invoice integration view, and the expenses-to-reimburse view. They also use hard-coded ids such as 987521. These tests only work when the views behave like writable tables, which is not how the real schema works. I want these tests to seed the underlying records (supplier, invoices and items, ledger entries, integrations, debit notes and invoices) so that the views compute their own rows. The expected orderings and balances should stay the same, with ids taken from the seeded data instead of constants.

Today the supplier-invoice reader test builds its data with a local helper. That helper runs raw INSERTs into view_itemDeNotaFiscalDeFornecedor with invented note ids (987521–987523) and item ids 1–4. A second raw INSERT puts two rows into view_integracaoDeNotaFiscalDeFornecedor. The reimbursement test does the same with view_despesaAReembolsar, writing debit and credit values directly. All of this assumes the views can be written to like tables. Once the views are real views over base tables, those INSERTs can't stand. Even when they succeed, they test the fixture more than the SQL that defines the view.

My plan is to seed the base entities and let the views produce the rows. For the invoice test I seed a supplier ClienteFornecedorEntity. I use the Compras helpers to create a note dated June 5 with two items of 50, a note dated June 3 with one item, and a note dated June 28 with one item. The ledger entry has Origem "NotaFiscalDeFornecedor" and IdOrigem set to the real note id. Its PartidaContabil rows link through IdVinculo to the returned item ids, not to 1 and 2. The two integrations become IntegracaoDeNotaFiscalDeFornecedor entities. I prefer this over keeping raw SQL against base tables because the entity seeding matches the pattern the other reader tests are moving to. It also keeps generated ids consistent.

Because ids are now generated, the assertions must use the captured variables. The expected order becomes anterior, primeiro, segundo, which mirrors the old 3, 1, 2. That order depends on the earlier entry date coming first and, within the June 5 note, on primeiro having been seeded before segundo. I assume the reader orders by item id inside a note; that is probably true, but it is worth confirming. The June 28 note must still fall outside the June 1–10 range. The debit-account expectations stay null, 72, 71. Centro de custo 5 stays on the third item. The integrations must still come back Adiantamento (June 2) before Pagamento (June 20) when listed by the real note id.

For the reimbursement test I replace the three view rows with real documents. A NotaDeDebitoEntity gets items dated April 9 (50) and April 3 (100). A FaturaEntity dated April 20 gets an ItemDeFaturaEntity with TipoDeOrigem "NOTA DE DÉBITO" pointing at that note, with ValorLiquido 70. The assertion on the running balances, 100, 150, 80, stays unchanged. This only holds if the view probably turns note items into debits by DataDoDocumento and invoice items into credits on the invoice date. I need to check the view definition, including the exact spelling of the origin type with its accent, before trusting it.

The same cleanup probably applies wherever tests write into views. Examples are the purchase-history test, the linked-documents test, the open-purchase-order DAO test, the fleet cancellation test and the empenho summary test. Some of those expectations change honestly, because no base table carries the data the old INSERT faked: a purchase order's origin, or the link from a purchase to an empenho. Those tests should assert the real behaviour, such as zeros or nothing marked, rather than keep a fabricated row. The Compras helpers also need to cover notes with an optional company and items linked to purchase-order items.

What the tests should pin down is the date filtering and ordering of supplier invoice items, the mapping of ledger debits to items through IdVinculo, the integration ordering by date, and the reimbursement running balance built from debit-note items and the invoice that bills them. Each of these should work with database-generated ids only.